The private helper that renames key store aliases before entries are listed is hard to read. Its name has a leading underscore, unlike the public methods that call it. Its parameter is the terse `ks`. Its locals are `_certChain`, `_alias` and the cryptic `_certre`, which does not say that it holds a certificate's hash code as a string. Anyone checking how aliases such as "Ann" become "Ann - 12345" has to puzzle over these names. I want clear, consistent names in this helper and its two call sites, with exactly the same behaviour as today.

Today `_fixAliases(keyStore)` is called at the start of both `getTableEntries` overloads, before `Util.getTableEntries`. The comments there say this order keeps the returned alias list and the stored key store in agreement. Inside, the helper uses reflection to read the `keyStoreSpi` field of the key store and acts only on the personal store implementation. For each entry it reads the certificate chain and takes the first certificate's `hashCode()` as a string. It then reads the entry's `alias` field. If the alias does not equal that hash string, it writes back the alias followed by " - " and the hash.

The logic is fine. The trouble is the naming. The underscore prefix suggests a convention this class does not use for the methods that call it. `_certre` says nothing about what it holds, and `ks` is needlessly short. I plan to rename the method to `fixAliases`, the parameter to `keyStore`, and the locals to `certChain`, `certHash` and `alias`. That matches the descriptive renames going in alongside this one, such as `passwordDialog`/`password` in the password prompt and `aliasEnumeration` in the table-building helper.

I am keeping this to renames only. I could tidy up more: reduce the reuse of `declaredField` for three different fields, pull the suffix-building into its own step, or reconsider comparing the alias to the hash string. Any of those would mix a behaviour question into what should be a pure readability change. The reflection calls, field names looked up by string, the equality check and the " - " separator all stay exactly as they are. The method-level attribute stays untouched too.

The method is `private static`, so its only callers should be the two `getTableEntries` overloads in this class. I will update both, and should search the project once to confirm nothing else refers to `_fixAliases` by name. I also need to make sure the new names do not shadow or collide with anything. A local called `alias` and a parameter called `keyStore` are probably free inside this helper, but I will check there is no field or outer variable with those names that the method body would now hide. The string literals "keyStoreSpi" and "alias" passed to `getDeclaredField` are reflected field names, not identifiers, so they must not change.

Since nothing should behave differently, a test should fix the observable outcome. Load a personal store with two entries that share an alias. After either `getTableEntries` overload runs, both the alias list and later lookups on the stored key store should show the same suffixed names, in the form alias, " - ", hash code. An alias already equal to its certificate's hash string should stay unchanged.